The database access layer in the SelsaVio.DBProcess code has built up small bits of noise: exception messages get `.ToString()` called on strings that are already strings, `Exec_S` copies its SQL into a StringBuilder just to turn it back into a string, and several methods set a temporary local only to return or test it right away. This clutter makes the data-access helpers harder to read and review. The cleanup should leave behaviour exactly as it is, including logged messages, return values and branching.

Right now the catch blocks build log text like "error:" + ex.Message.ToString() and pass it to CommonClass.ConsoleWrite or T11.AddToLog. Message is already a string, so the ToString call does nothing, and the logged text doesn't change without it. Exec_S appends SQLstr to a new StringBuilder and hands sb1.ToString() to SqliteHelper.ExecuteNonQuery. That produces the same string, so I can pass SQLstr straight through. In GetData, a local Isaccesss starts as false and is then immediately overwritten with CurDBRec.ISAccess before the branch. Testing !CurDBRec.ISAccess directly reads the same value at the same point, so the logic stays the same.

I'm only removing redundancy here, not reworking structure. It's tempting to fold the repeated "error:" logging into one helper, but that would be a bigger change than this tidy-up needs. One edge case to check: CurDBRec could be null. The old code already dereferenced it when it read ISAccess, so inlining the read changes nothing there. It's different for a null SQLstr: StringBuilder.Append(null) gives an empty string, while passing it straight through gives null. That's a real difference, so I'll check whether any callers can pass null before calling it harmless.

The same patterns appear in the sibling DBProcess classes: "int ret = 0; ret = Exec_S_Access(...); return ret;" and redundant ToString on messages and SQL. I'll clean those up consistently, including passing mSql directly where it is probably already a string. No new tests should be needed. The existing database tests should still pass, and a test comparing Exec_S and GetData results would pin down that nothing changed.